The resource-string lookup used across the ViewModel code goes by several unrelated names: BoxInt, IntToObject and FormatNumber. Each of them takes an integer id and hands back a stored string. The differing names hide the fact that they do the same job, which makes the matching and report code harder to read and maintain. The lookup should have one consistent, descriptive name everywhere.

In this file, the report rows and the summary line get their fixed strings through BoxInt, passing ids 23766 and 18108. For the summary line, the result is cast to string and used as the format template for the three sums: GetCkAmount, GetJhAmount and GetJeAmount. Sibling ViewModel files reach the same kind of id-to-string lookup through IntToObject and FormatNumber, and both of them use some of the same ids, such as 3660. The name BoxInt suggests boxing an integer, not fetching a string, so readers misread what these calls produce. I'm renaming every call site to HiddenString, and the FormatNumber definition itself gets that name. Keeping the old names as aliases would leave the confusion in place.

The behaviour must not change. The ids stay the same, the casts to string stay, and the concatenation with GetBgdNo and GetZyfpNo stays. Other files, including ones I'm not touching directly, probably call the old names or define their own, so I need to search the project for remaining BoxInt and IntToObject definitions and callers. Any test should check that the row text and the formatted summary are identical before and after.